When ZoomText never reports its connection ready, the communication thread keeps going and registers a notification callback on a connection that is not usable. An unhandled exception during event handling is logged and then ignored. In both cases the viewer should stop cleanly instead of carrying on in a broken state.

Right now the thread polls zoomText.IsReady() up to MaxRetryCount times and breaks when it succeeds. Nothing records whether it ever succeeded, so once the retries run out the code goes straight on to SetNotificationCallback as if the connection were up. I'll keep a local ready flag, set it just before the break, and after the loop log an error and call RaiseShutdown() when it is still false, then return. That matches the early-return pattern the method already uses a little above. An exit code or an exception would not fit, because the surrounding flow already signals failure through RaiseShutdown().

The catch around event handling only logs "Event error". I'll add RaiseShutdown() there too, so a failure in event processing stops the viewer. That handler catches everything, so the catch-all now always ends in shutdown, which is the wanted behaviour. The edge case is a connection that becomes ready on the final attempt: it must still count as ready. A test should fake IsReady() to always return false and assert that shutdown is raised and no callback is registered. A second test should have it succeed on the last try and assert that the thread proceeds.